The opportunity and sales list panels misbehave when the request they last received names no entity. When an opportunity is then created or updated elsewhere, the panel indexes the first entity of that empty request and fails instead of ignoring the event. A request with no entities should simply match nothing: the panel should stay empty and keep working. The panel should also have the lookup data it needs for displaying items from the moment it is constructed.

In this panel, two places compare against m_lastRequest.Entities[0]. The first is the check on a sale's item relations, where relationMatched is set when LeftId and LeftType match. The second is the handler that walks a lead's relations from ItemRelationDB.ListAll to decide whether needRefresh is set. Both index the first entity with no length check. A MultiEntityArgs built from an empty EntityItem array is a legal request, but once it is stored, the next item event fails with an out-of-range access. I am putting an Entities.Length > 0 test at the front of each condition. With short-circuit evaluation, an empty request matches no relation, so neither flag is set and the event is ignored. I prefer this to returning early elsewhere because it keeps the existing "first entity only" rule intact and states plainly that no entity means no match. I am updating the comment to say so.

The panel also reads m_properties and m_currencies when it builds rows. These are probably filled only during load today. I am loading them in the constructor from OpportunityPropertyDB and CurrencyDB, just after InitializeComponent, so an item event that arrives early finds them ready. The opportunity list panel has the same unguarded Entities[0] comparison and the same constructor gap, so it gets the same treatment. Its stale comment about assuming OnLoad has run goes as well.

A test should construct both panels directly and send each of them a LoadOpp or LoadLead request with no entities. It should then raise a Created event and an Updated event, and assert that both lists stay empty and that no exception escapes.